In CopySalesOrderRequestViewModel, the date properties ReqDeliveryDate, ReqShipDate and ExpiryDate, and the backing field for SourceCoyName, sit mixed in with the plain pass-through properties. Several other sales and purchasing view models mix things the same way, with date and derived members among the rest. This makes the wrapper files harder to keep straight. I want the date-specific and view-model-only members held apart from the ordinary pass-through properties, in each of these classes. Bindings and callers must see exactly the same public properties, and those properties must behave exactly as they do today.

Today CopySalesOrderRequestViewModel is a single, non-partial class. ReqDeliveryDate, ReqShipDate and ExpiryDate are DateTime? facades over Entity. While Entity is null, each getter returns default(DateTime?) and each setter does nothing. With an entity present, a setter compares the stored value and the new one with object.Equals. It writes and calls AddConditionalIsDirty only on a real change, and it calls RaisePropertyChanged either way. SourceCoyName has its own private _sourceCoyName field and never touches the entity.

I will make the class partial and take those three date properties and the _sourceCoyName field out of the main declaration. The SourceCoyName property stays where it is, but it still reads _sourceCoyName. That means the field has to be declared in the other part, or the class will not compile. I could instead just group the members in a region inside the same file. A region does not actually separate the members, though, and the other view models I am reorganising get the same treatment. SearchSalesQuotesAndOrderResponseViewModel, EntProjectSalesOrderResponseViewModel and VesLeavingMgmtOpenContractDetailsResponseViewModel also become partial and lose their date, filter and derived members from their main declarations. Doing one class differently would be inconsistent.

The risk is a silent change in behaviour while a member moves. The moved setters must still use the object.Equals comparison, must guard on Entity != null, and must raise the notification even when the value is unchanged. Each moved property must raise its own name, and the expression in RaisePropertyChanged must still point at the right property. A test should set each date to null over a date, to a date over null, and to the same date again. It should assert that the record is marked dirty only in the first two cases and that change notification fires in all three. With no entity wrapped, the test should check that a set is ignored and that the getter returns null. It should also check that SourceCoyName still stores its value without marking the record dirty.